The folder choosers misbehave in two ways. In the history chooser, Cancel after New folder or Clear all can still alter the folder list the caller passed in. Turning on the native Outlook picker setting also breaks it: the picker should open on the caller's folder and return the folder picked, or the ones ticked, but the current folder is never found. Separately, in every chooser, Clear all forgets ordinary ticks but keeps folders ticked with Ctrl (subfolders wanted), so OK returns more than the user left. Both need fixing, with tests.

The history chooser's folderList setter stores the caller's dictionary itself, not a copy, and its summary says so. AddToFolderList then writes "EntryId:StoreId" keys into that same object, and New folder and Clear all work on it as well. So an add-in that cancels may still find its own list changed, even though FoldersChosen never fires. The fix is to copy the dictionary in the setter. I will also rewrite the summary so it no longer says the list is the caller's own.

The native picker path has a second fault. With the "UseNativeOutlookPickFolders" setting on, the single-folder branch reads m_folderList.Item(CStr(1)) to find the folder to preselect. The multiple branch loops index from 0 to Count - 1 and reads Item(CStr(index)). Those are positional keys from the old Collection-based forms, but this list is a Dictionary keyed by "EntryId:StoreId". The lookups can't match and will probably throw, so the picker never opens on the caller's folder. The MRU code that runs when m_pickedMRU is set, and the spot that saves MRUEntryId1, use the same Item(CStr(1)) pattern. I will use Values.First() where one folder is wanted and loop over Values in multiple mode. I'll fix all of these places, not just the one the bug shows up in.

For Clear all, the forms differ. The Dictionary-based forms and one Collection-based form already empty m_folderList directly while m_initializing mutes AfterCheck. One comment even says the subfolders-wanted list "is not touched here". Resetting m_subfoldersWantedList in the same place fits that existing pattern. It is also better than letting AfterCheck handle the unticks, because those events are muted on purpose. One form clears by walking its list folder by folder with WalkTheNodes. There, each Ctrl-ticked folder has to be looked up and its node and all descendants unticked, since the whole branch was ticked. After that the list is set to a new Collection. A folder that GetOutlookFolder cannot resolve, or a path with no node, is simply skipped, and myTreeNode is reset on each pass so a stale node is not unticked.

Edge cases. In single mode the caller's list holds one entry, and in the native picker branch Values.First() is only reached after the Count > 0 check. "Uninitialized" entries still go through the existing Inbox/name handling. The copy is shallow: the CFolder objects are shared, but only the dictionary's membership changes, so that is enough.

The tests should check three things. The existing cancel test should assert that the caller's list still holds only Beta, so I'll keep the dictionary passed to the chooser and compare against it. A native-picker test should, in single mode, check that the picker opens on Beta, that picking Alpha returns Alpha, and that the caller's list still holds only Beta. In multiple mode it should check that Beta starts ticked, then untick it, tick Inbox and Alpha, and expect both returned, with ShowIt returning True both times.

Last, one shared Clear all test should run against all five choosers: frmChooseOutlookFolders, frmChooseOutlookFolders3, frmChooseOutlookFolders5, the history chooser, and frmChooseOutlookFolders2. Each starts from a list holding Beta. The test ticks Inbox, Ctrl-ticks Projects, and presses cmdClear. It then counts the ticked nodes and expects zero, ticks Calendar, presses cmdOK, and expects Calendar alone with no message box. Each form but frmChooseOutlookFolders2 has its own readiness check, such as Timer1 stopped or the tree sorted, so the clicks don't land before the form has finished loading.